At stage 8, holding Button4 while the crane is parked at ClampRight with the apple can drop more than one Tomato per grab. The animator keeps reporting IdleAppleCrane for a few frames, for example while it blends. Each grab should drop exactly one tomato.

Right now the drop path checks three things: the crane sits exactly at ClampRight, the current animator state is IdleAppleCrane, and it is not OpenCrane. The OpenCrane check never fires inside the IdleAppleCrane branch, so it guards nothing. After I set the OpenCrane trigger and clear GetApple, GetCurrentAnimatorStateInfo can still name IdleAppleCrane until the transition takes effect. On those frames the same conditions pass again and another Tomato spawns. The existing comment claims one tomato per visit to the state, but it is really one per frame of that state.

The code already clears GetApple on a drop. That makes GetApple the natural latch: I require it to be true before dropping. This avoids adding a cooldown or a separate flag, and it ties the drop to an actual grab. It also stops a drop if the state ever reads IdleAppleCrane without the apple. The place that sets GetApple back to true probably still needs a look, so that a fresh grab re-arms the drop. The test should hold Button4 while the animator keeps reporting IdleAppleCrane, then assert exactly one Tomato clone and that GetApple is false.